The payment import has two problems. The progress label shows the wrong column from the input row as the account, so users see misleading "na koncie ..." text. Also, when settling a transfer against the documents it references, an error during the settlement leaves the loaded document unclosed, which can hold resources or locks in the ERP session. The label should show the account, and each loaded document should be closed whether or not settlement succeeds.

In the loop over _tabl, the label for each payment is built from _dr[6], but the account is probably in column 1 of the row layout, so the label names the wrong value. I need to confirm which column the account really sits in. The fix is just the index. Further down, for each matched document id, the code loads a FinDokument through FinManager.WczytajDokument and, when both _przelew.WartoscBiezaca and _doc.WartoscBiezaca are positive, settles the smaller of the two amounts via Rozliczenia.Rozlicz. Only after that does it call _doc.Zamknij(). If Rozlicz or reading WartoscBiezaca throws, the close is skipped and the document stays open for the rest of the session.

I'll wrap the settlement logic in try and move Zamknij into finally. That keeps the amount logic exactly as it is: no settlement when either value is zero or negative, and the document's value is used when the transfer covers it. I'll choose try/finally over catching and swallowing, because the exception should still reach whatever outer handling the importer has. FinDokument probably isn't IDisposable, and Zamknij is the close method used here, so a using block isn't an option. Loading errors from WczytajDokument or int.Parse stay outside the try, which is right because there is nothing to close then. A test should make Rozlicz throw and check that Zamknij was still called, and check that the label shows the column-1 value.